The priority table dialog is taller than it needs to be. Below the table there is unused space, probably a blank strip under the last row, and the OK and Cancel buttons sit lower than the content calls for, so the window looks padded and unfinished. The dialog should be more compact vertically. It should keep the same width, the same margins around the group box and buttons, and the same behaviour. All priority rows should still be visible, and both buttons should stay aligned beneath the table.

The dialog uses fixed, hand-placed geometry, with AutoScaleMode set to None. The group box sits at (12, 12) and is 330 by 190. Inside it, priorityDataGridView sits at (10, 25) and is 310 by 155, which leaves 10 pixels between the grid's bottom and the box's bottom. buttonOkPriority and buttonCancelPriority sit at y 212 and are 30 tall. That puts them 10 pixels below the group box, which ends at 202. The client area is 354 by 254, so the buttons end 12 pixels above the bottom edge. The height is simply set larger than the rows need, and that is probably where the blank area comes from.

I want to remove the excess height and leave every margin alone. I will take the same 18 pixels off the grid and the group box. I will move both buttons up by 18, and reduce ClientSize by 18. That keeps the 10-pixel gap inside the box, the 10-pixel gap above the buttons and the 12-pixel bottom margin. Widths and x positions stay as they are, so the horizontal layout does not move. I could instead switch to AutoSize or use docking and anchoring so the grid fits its rows. But that would change how the whole form lays out, and it would not match the explicit pixel style the rest of this designer code uses. A uniform vertical shift is the smallest change that matches that style.

The main risk is making the grid too short. If there are more rows than fit in the new height, a vertical scrollbar appears, or the last row is partly clipped. That is a worse result than some blank space. The rows are probably filled elsewhere, so I still need to check how many are added and how tall each row is, and confirm they fit within 137 pixels under the column header. The CancelButton wiring, the column settings and the click handler for the OK button all stay the same.

There is no automated test for this layout. The check is to open the dialog and confirm four things. Every priority row is fully visible and there is no scrollbar. The buttons are level and sit the same distance under the group box as before. The bottom margin looks unchanged. Escape still cancels the dialog.